The encoder type enumeration now uses new member names (for example CommOnly, Scssi, Scsc, EnDat, Ab, SinCos, ScHiper, BiSs), and the motor and feedback control still refers to the old ones, so it no longer builds. The control must follow the new names without changing which encoder types each feature applies to. The control also needs to know which encoder types support switchable wire-break detection and which support switchable phase-error detection, so those options can be offered only where they apply instead of for every encoder.

Today the control builds its per-feature encoder lists from old member names: the commutation-only entry beside Resolver, SinCosSsi in the SSI power-supply alarm list, and SinCosSinCos in two single-item lists. Those names are gone from EncoderType, so each reference becomes its new counterpart (CommOnly, Scssi, Scsc) and the lists keep the same members. I also qualify Enum.GetValues as System.Enum.GetValues, both in the property that lists every type and in GetEncoderType. The model file does the same for IsDefined and GetValues, so I keep both files consistent. I suspect an unqualified Enum now binds to something else in these namespaces, but I still need to confirm that.

The newer part is deciding which encoder types can switch wire-break and phase-error detection. No source in the code gives these sets, so I choose them myself. Wire break covers the incremental types AB, FD and FR along with their servo variants, plus SinCos and Resolver. Phase error covers the SinCos family: SinCos, ScHiper, ScEnDat, Scssi, ScServo, Scsc and ScBiSs. Resolver belongs in the wire-break set and not in the phase-error set. Comms-only types such as EnDat, SSI and BiSS are in neither. I make these static lists in the same style as the existing properties rather than switch statements, so that lookup is a simple membership test. They still have to be connected to whatever decides whether those options are shown, and I need to check where that happens.

GetEncoderType needs care. It matches a caption against either the member name or its description. A renamed member therefore stops matching a caption that used the old name, unless the description still holds it. I have to check that the drive's mnemonic captions still resolve, so that custom feedback devices do not come back as Unsupported.

Tests should cover several things. Every existing list still holds the same logical types under the new names. The wire-break and phase-error sets hold exactly the members chosen above, and Resolver passes one and fails the other. GetEncoderType returns the right type for both a member name and a description. Finally, an unknown caption still gives Unsupported.